In the database manager's adapter factory methods, the local variable holding the data adapter is named `cmd`. That name suggests a command object, when the variable is actually an `OleDbDataAdapter` (and a `SqlDataAdapter` on the SQL Server side). Readers have to stop and work out that `cmd.InsertCommand` sets a command on an adapter, not something on a command. The name should say what the object is, the same way in both providers, so the code is easier to follow and maintain. Behaviour must not change.

Both methods here build an `OleDbDataAdapter` over `tableName` on `_dbConnection` and hand it to an `OleDbCommandBuilder`. They then copy the builder's insert, delete and update commands onto the adapter and return it. The first method selects with an always-false `where 0<>0` filter, so no rows come back and the builder only reads the schema. The second selects every row. The variable in both is called `cmd`, so lines like `cmd.UpdateCommand = cb.GetUpdateCommand()` read as if a command were being given another command. That is the whole problem: the name is misleading, and the logic is fine.

I'm renaming the local to `adapter` everywhere it appears in both methods. I'll make the same rename in the matching SQL Server methods so the two providers read the same. I'm keeping `cb` as it is. It is short but not misleading, and renaming it would widen the change without helping much. I'm not refactoring the shared builder logic into a helper either, even though both methods obviously duplicate it. That is a separate change with its own risk, and this one should stay purely cosmetic.

Since the variable is local, callers see no difference. The return type and returned object stay the same, as do the SQL text, the exception handling and the connection casts. I'll look for any other `cmd` locals in this class that hold adapters, but I won't touch anything that really is a command. No new test is strictly needed. Existing tests that call these methods, fill a table and call `Update` should still pass, and that confirms nothing changed.